Each game test class (TC, SC, JJ, STW and probably others) keeps its own private copy of the helper that starts a test client with short rounds and gives retailer1 a chosen starting balance. The copies are nearly identical. SC's copy already differs because it lets the round length be set, so any change to how a short-round client is prepared has to be repeated in every class and can drift. I want one shared way to get that client, usable by every game's tests. It should let each test set the balance, round length and result length as it needs, and every existing test should keep its current setup.

Right now each game test class has a private static Short helper. It builds a Client with RoundSeconds set to 12 and ResultSeconds set to 6, sets the retailer1 account's Balance to the given value (default 10000), and returns the client. TCTests, JJTests and STWTests take only the balance. SCTests also takes a round length, because one of its tests needs a 20-second round. So the same construction exists in several places with small differences, and a change to the server options for short rounds would have to be made in each one.

The cause is simple: the helper is a local convenience repeated in each class. It belongs next to Client, because it is really a way to construct a Client. A public static factory on Client called Short keeps the call sites almost as they are. Each test just writes Client.Short(...) where it used to write Short(...).

I could have put a shared base class under the test classes, but that makes a class hierarchy just to share one method. A static factory on the type it builds is the lighter choice. I'll give it the union of the existing parameters: balance defaulting to 10000, round defaulting to 12, and result defaulting to 6. Result is new, but it costs nothing, and its default matches what every copy hard-codes today. The defaults have to match exactly. Otherwise tests that depend on round timing could fail in subtle ways, for example the ones that wait for the draw, for no-more-bets, or for the next round to open.

Every call site has to move to the new form. In this TC class that means the draw test, the chip and balance-limit tests, the one that passes 150 to be refused, clear/double/repeat, random and row bets, ticket printing, the info panel, the claim test and the payslip test. SC's call with round: 20 still works with the named argument. The JJ and STW calls that pass 12000 or 20000 map onto the balance parameter, which stays first, so positional calls keep their meaning. Other game test files I haven't touched probably have the same private helper and need a look. If one of them varies something else, the shared signature may need to grow.

No new test is needed. The proof is that the existing tests still pass unchanged in behaviour. In particular, AChipBeyondTheBalanceIsRefused still starts with 150, and SC's round test still gets its 20-second round.